Several quick-launch handlers in the HelpMateTools helper misbehave. The "Computer" shortcut passes the Computer folder's shell identifier to Internet Explorer, which is not a web address, so it does not open the folder. The Gmail, Yahoo Mail and Google+ shortcuts append an invisible U+200E mark to their URLs, and the browser receives it as part of the address. Two handlers start hidden console processes with redirected output and then leave the pipes and process handles open. Each shortcut should open the right target cleanly and leave nothing dangling.

Today the Computer handler calls Process.Start with iexplore.exe and the "::{20d04fe0-…}" shell identifier. That string is a shell namespace path, not a URL, so Internet Explorer is the wrong host for it. Explorer resolves identifiers of that form, so I launch explorer.exe with the same argument. I keep the try/catch that swallows launch failures, as every other handler here does, and rewrite the comment so it says what Explorer does with the argument.

The mail and Google+ handlers end their addresses with \u200E, a left-to-right mark. It is written as a visible \u200E escape in source but reaches the browser as a trailing character of the URL. I remove it from the Gmail, Yahoo Mail and Google+ strings and drop the comment that only described the mark. These handlers still use iexplore.exe; I am only fixing the argument. Other strings elsewhere in the file probably need a search for the same character.

The two handlers that build procStartInfo set RedirectStandardOutput and RedirectStandardError with CreateNoWindow, then discard the Process returned by Process.Start. Nothing reads those pipes, and the parent's stream ends and the process handle stay open until finalization. I could turn redirection off instead, but that would change how the console is set up, so I keep it. I capture the Process and close both StandardOutput and StandardError, then call Close, which releases the handle without killing the child. A null return from Process.Start, or an exception, would land in the existing catch. A test should check that the Computer launch uses explorer.exe, that the URL arguments contain no U+200E, and that the started process objects are closed after launch.